The money and science counters on the main UI have no test. Nothing checks that they end up showing what the game actually holds after a cure is paid, a pill is bought in the shop, and the day is ended. Those counters animate toward new values, so they can lag or drift from the real totals without anyone noticing. I want one flow test that covers all of these steps.

The flow tests already check the underlying totals through Data.GetCurrentMoney after a treatment. They never look at what the player sees. The test scene now builds a moneyDisplay and a scienceDisplay under the main UI, each a MoneyDisplay or ScienceDisplay with a Text. So I can read display.text directly. Because the counters count toward their targets, reading them right away would be flaky. I'll add a small helper that waits up to 10 for the shown "money $ science" string to match the game's current values, then returns that string. Asserting on the helper's result then checks both that the display settles and what it settles on.

The scenario walks through one full loop. Cure Anna with the counting device and expect 20. Claim the reward and expect 30, noting the science at that point. Buy a shop card and expect 25 with the same science. Then advance the clock and take smallButton1. I expect science to grow by (int)Data.currentTime / 20, though that rule is inferred and should still be checked against the day-end code. Money should hold at 25 through that step. The final bigButton should cost 5, leaving 20. Asserting exact strings pins both the formatting and the arithmetic at every step after the first.